The item grid on this screen looks inconsistent. Selected rows and cells get the system highlight colours, so the grid flashes blue when clicked even though it is read-only and only displays items. The column header height also shifts with the header text. The grid should keep its plain white look when selected and have a fixed, steady header row.

The designer code for dgvItems sets a single cell style, dataGridViewCellStyle1, as both DefaultCellStyle and ColumnHeadersDefaultCellStyle. That style sets only alignment (MiddleCenter) and a bold 14.25pt Segoe UI font. Every colour falls back to the system defaults, so a selected cell is painted in the highlight colours. Header height uses ColumnHeadersHeightSizeMode.AutoSize, so it follows the header content. The grid is ReadOnly, so the selection highlight carries no meaning and only adds noise.

I will give the shared style explicit colours. BackColor and SelectionBackColor both become SystemColors.Window, and ForeColor and SelectionForeColor both become SystemColors.ControlText. A selected cell then looks the same as an unselected one. I prefer this to changing selection behaviour in code, because it stays in the designer and needs no event handling. Because the style is shared, the headers get the same colours. That is probably fine given BackgroundColor is already White, but I should check it visually. I will fix the header height at 40 and use DisableResizing so it neither auto-sizes nor can be dragged. I need to confirm that 40 fits the bold 14.25pt font without clipping. This is visual, so a manual check that clicking a row leaves the colours unchanged is the practical test.